The case-finalizing code in the file service is hard to read. Its locals have unclear names such as `ttempCoverTemplatePath`, `tCoverTemplateServerePath`, `tcoordinates`, `ress`, `resstemp`, `local` and `ttextractedData`. Some temporaries exist only to be copied once, and a `MemoryStream` is opened around a plain file write but never used. The report service has the same problems. I want this code renamed and tidied so that reviewers can follow the cover-template and passenger flow. Behaviour must stay exactly the same: the same files are produced and saved, and the same passenger records are created.

Both finalize paths in this service do the same thing. The first loops over `flist` for case `c`, and the second works from `finalizeCaseDto` for `myCase`. For a "covertemplate" item, each path fetches the template with `_objectStorageService.GetObject(..., 30)` and loads its coordinates. If that succeeds, it writes one filled cover letter per passenger plus one cover filled from the case's extracted data. If it fails, it adds the raw template instead. Later the passenger PDFs are merged, the temp cover is saved through `SaveFinalizedCaseToServer`, and the temp file is deleted. The logic works. The names hide what each value is, though. `tCoverTemplateServerePath` is misspelled, and it is probably a short-lived object-storage link rather than a server path. `ress` and `resstemp` say nothing. `ttextractedData` in the second method differs for no clear reason from `extractedData` in the first.

I will rename rather than restructure. The two methods are clearly near duplicates and could share a helper, but merging them would change control flow in a change meant to be safe to review. So I keep both bodies and give them matching names: `tempCoverTemplatePath`, `coverTemplateUrl`, `coverTemplateCoordinates`, `passengerCoverLetter` and `passenger`. Matching names also make any later merge easier to judge. Where `resstemp` only fed `ttempCoverTemplatePath`, I assign the `WriteTextOnPdf` result straight to the variable. In the second method's passenger loop I inline `rnd` into the `MergePDFs` name. I also drop `string finalPath = PassengerPath;`. That alias shares its name with the case-level `finalPath` declared after the loop, which makes the code confusing to read. `AddPassenger` now takes `PassengerPath` directly.

The `MemoryStream` named `novelPdfStream` wraps `System.IO.File.WriteAllBytes(tempFilePath, pdfPagesBytes)` and is never read. The report service does the same with `tempFileStream`. Removing both wrappers changes nothing, because the bytes are written to the file directly either way. In the report service I keep the comment explaining that PyMuPDF reads the case from a path. I also rename `temp` to `coordinates` and `some` to `value`, and I pass `filePath` straight to `fitz.fitz.open` instead of going through the `pdfPath` alias.

The details I need to check are mostly about scope and ordering. Renaming `ttextractedData` to `extractedData` and `local` to `passenger` must not collide with another local of the same name in the same method; the compiler will catch a collision, but it is worth a look first. Inlining `rnd` keeps one `GenerateRandomNumber()` call per iteration, in the same order, so file naming stays the same. The null-conditional `passenger["Name"]?.Value<string>()` in the first method stays, and so does the try/catch around the name in the second.

Nothing outside these methods needs to change, because all the renamed identifiers are locals. `WriteTextOnPdf`, `MergePDFs`, `SaveFinalizedCaseToServer` and `AddPassenger` keep their signatures and receive the same values in the same order. The "false" sentinel checks are untouched.

A test should finalize a case that has a cover template with coordinates and several passengers, once through each path. It should check that every passenger gets a merged PDF and a saved cover letter, and that `AddPassenger` receives the saved passenger path, the name from the passenger data, and the server cover path. It should also check that the case-level cover is saved and the temp cover file is deleted afterward. A second case should cover a template whose coordinate lookup fails, so that the raw template URL is added to the case and, in the second path, to each passenger list.